A score that is lower than or equal to the current last entry is turned down, even when the high score table still has free rows. Any score should qualify while the table isn't full. A strict greater-than comparison should decide only once all rows are taken.

Right now CheckInsert fetches the last item of the named table. It returns true only when the table is empty, meaning the last item is null, or when the new score is strictly greater than that last item's score. So with one entry of 5 in an otherwise empty table, a 3 is refused, even though the row is simply waiting to be filled. The summary comment gives the same rule, so it has to be reworded as well.

I'll add a middle condition: return true when Count is below MaxCount. I'm keeping the null check as the first guard. The strict comparison then only applies to a full table, where equal scores still don't qualify. Whether InsertItem handles an insert into a non-full table the same way probably needs a look. A test should insert a 5 into a fresh table and check that a 3 qualifies.